The skybox loader accepts a relative path and reads textures from whatever directory it resolves to, even when ".." segments lead outside the content pack's skybox resources folder. It should only load from inside that folder and report anything else as missing.

Right now the code combines ConfigManager.ContentPackPath, _resourcesSubdirectory and relativePath, and only checks Directory.Exists. Path.Combine does not collapse ".." segments, so a relativePath like "../../elsewhere" points at any existing directory, and textures get loaded from there. An absolute relativePath also makes Combine drop the earlier parts. I plan to resolve the skybox root with Path.GetFullPath, resolve the combined target the same way, and require the target to start with the root plus a trailing separator. I trim any existing separator before adding one so the check works whether or not the root already ends in one.

The trailing separator stops a sibling such as "Skyboxes2" from matching "Skyboxes". I compare with OrdinalIgnoreCase to fit case-insensitive file systems. A relativePath that resolves to the root itself fails the prefix check, which is probably fine because a skybox should name a subfolder. A failure reuses the existing "Directory does not exist" error and returns (false, textures). Tests should cover a normal subfolder, a ".." escape, an absolute path and a lookalike sibling folder.